On the employees form, saving a new employee and then pressing Edit right away doesn't work as expected. The reload after the save highlights the new employee in the grid, but Edit doesn't take up that row, so the next save doesn't update that employee's name. Edit should always work on the row that is highlighted.

Today BtnEdit_Click checks that a row is selected and then only calls SetEditMode(true) and focuses txtName. It relies on Grid_SelectionChanged having already filled the fields from the selected row. That assumption breaks after a save or a delete. The reload highlights a row (here Adam, who sorts before Administrator), and then the form is cleared. Edit then unlocks fields that no longer hold the highlighted employee, so the save that follows doesn't update that row.

I could try to stop save and delete from clearing the form, or to replay the selection change after the reload. But Edit is the one place that decides what is being edited, so the simplest fix is for it to refill the form from grid.CurrentRow.DataBoundItem through FillFormFrom before unlocking. This also covers any other path that leaves the fields out of step with the highlight. The existing guard for no selection stays in front of it.

The test should save a new employee and confirm the grid's current row is that employee's id. It should then press Edit, change only the name, and save. Finally it should assert that the same id now has the new name and its group is kept.